The price column in the price-change screen still points at an old casing value, Listes.ColumnCasing.Prix, that no longer matches the current column-casing set. Prices should format as monetary amounts again, matching the other grids being brought in line with the renamed casing values.

At setup, the code-behind of the price-change screen assigns bColPV.FormatChamp = Listes.ColumnCasing.Prix. It also attaches PPrix through procStyle, and the comment says this adds the currency symbol as a second value, which is why the modify handler reads element 0. The casing names seem to have been reworked: the grids across the project are moving to names such as ProcString, ProcMonnaies, Upper, Normal and Date. So Prix is probably either gone or no longer the right meaning. The matching designer setting for bColPV moves from StringTime to ProcMonnaies. The runtime assignment has to name the same value, or it overrides the designer with something stale.

I want ProcMonnaies here. It is the monetary casing, and it agrees with the designer, so the two settings stop contradicting each other. I'm keeping the PPrix procStyle and the element-0 read as they are. Whether ProcMonnaies and PPrix together produce the price and symbol values in the expected order still needs a look. A test should check that editing the price column reads a clean numeric value, without the symbol.